In the CAD error-data dialog, deleting an error record and then saving can lose data on other records. If I select only one of the two grid rows that make up an error record and delete it, the other row stays behind as a leftover. Also, once an earlier error record is deleted, saving can drop or misplace the remark of a later error record. I want a delete to remove the whole record, whichever of its rows is selected. After deletions, the saved file must keep each remaining record's remark on the right line.

In `btnDelete_Click`, the code walks `fgdErrData.Rows.Selected`. For each selected row it reads Shape, removes that row's INDEX from `_hashRest`, removes the row, and updates `_hasKakouMethod`. Each record has two grid rows that share one INDEX. Selecting only one of them removes only that row and leaves the other row orphaned. Removing rows while walking the selected collection is also fragile. So I first collect the INDEX values of all selected rows. Then I scan every row from `Rows.Count - 1` down to `Rows.Fixed` and remove each row whose INDEX is in that list. Going bottom-up keeps the remaining row numbers valid while I remove by position. The `_hashRest` removal and the `_hasKakouMethod` cleanup still run per row, so they run for both rows of a record. The second `_hashRest.Remove` is for a key already gone, which I expect to be harmless. That still needs a check for the collection type in use.

The save path has a second problem. `nError` indexes `_dtError` in file order and is used to compare the stored BIKOU. It only advances inside the branch for lines still held in `_hashRest`. Once a record is deleted, every later error line reads the `_dtError` row of an earlier line. A later remark can then be judged empty and dropped. I move the increment outside that branch so it advances once for every error line, deleted or not. I also rewrite the comment to match. Keeping a separate skip count would also work, but advancing in step with the file lines is simpler.

A test should build a CAD file with one good line and two error lines, where the last one has the remark ABC. It should select only one row of the first error record and delete it, then check that only the two rows of the second record remain. Then it should fix the second record's shape and save. The file should hold the good line plus the corrected line with ABC intact.